The corrosion/scaling analysis gives wrong water chemistry and CO2 corrosion rates. A plain NaCl brine with no CO2 does not come out neutral. Its pH should be about 7.00 at 25 °C and about 6.51 at 60 °C. CO2 sitting in the gas phase is counted as if it were dissolved, so the same liquid gets a lower pH when a stream carries more vapour. Any flow at all cuts the CO2 corrosion rate well below the de Waard–Milliams value. A line that is barely flowing should corrode at nearly the stagnant rate. Flow should only ever add a mass-transfer limit. Pipe and heat-exchanger reports need to give physically sensible numbers.

Three faults show up together. The first is in `WaterKw`. It evaluates a correlation of the form -4808.1/T - 7.077 ln T + 26.88 and then passes the result through `Math.Exp`, treating it as a natural log. Kw sets the neutral point of the whole speciation, so a wrong Kw skews every pH. I will replace it with the Harned & Owen base-10 form, -4470.99/T + 6.0875 - 0.01706 T, and raise 10 to that power. That gives pKw 14.00 at 25 °C and 13.02 at 60 °C. A neutral brine should then sit at pKw/2.

The second fault is in where dissolved species come from. In the pipe extension and in both heat-exchanger paths, the ionic composition is built from `GetOverallComposition()`. For a two-phase stream, that counts the CO2 in the gas as if it were in the water. The more vapour there is, the more acidic the computed water becomes. I will pass the liquid composition, `GetPhaseComposition(1)`, to the ionic extraction instead. The partial-pressure lookups for CO2 and H2S keep the overall composition and stream pressure as they do now, since those describe the gas. The doc comment on the extraction helper should say "liquid composition". I still need to check what phase 1 returns when a stream has no liquid at all. Zeros there would probably just mean no ions, which seems acceptable, but it is worth a look.

The third fault is in `MassTransferFactor`. It returns 1.0 for zero or negative velocity. For any flow it returns k_D/(k_D + k_D_ref), where k_D_ref is 0.001 m/s adjusted for temperature. That factor is always below 1. As velocity drops toward zero, k_D falls and the factor probably heads toward zero, so it does not meet the stagnant value of 1. The rate jumps upward the moment flow stops. A dimensionless ratio against an arbitrary reference is the wrong model here.

I considered tuning k_D_ref, but that would keep the arbitrary reference. Instead I will use the de Waard–Lotz series form, 1/V = 1/Vr + 1/Vm. Vm is the mass-transfer limit: dissolved CO2 from Henry's law, using the same constant as in `ReferencepH_CO2`, carried to the wall at k_D. I convert that to mm/yr of iron loss, one Fe per CO2. Vr is the reaction-limited rate, which is CR_base·f_T·f_pH. This needs a new parameter, so the call site passes that product in. The factor becomes Vm/(Vr + Vm). It only limits the rate when transport is genuinely the slower step.

The baseline self-check in the other test harness was written for a stagnant line. I will move it to 1 m/s so it exercises the flowing path against the same 3–8 mm/yr band.

The existing pipe assertion in this test file expects the sour-gas case to have a worst pH between 3.5 and 4.0. That range reflected gas CO2 being counted as dissolved. With liquid-only speciation and the corrected Kw, the pH should come out near 4, so I will shift the expected window to 3.8–4.3. I will also add tests for each fault:
- A CO2-free 0.03 molal NaCl solution computed at 298.15 K and 333.15 K must land within ±0.05 of 7.00 and 6.51.
- `CO2CorrosionRate` at 60 °C, 1 bar, pH 4, on a 0.1016 m bore at 1 m/s must fall in 3–8 mm/yr.
- At 0.001 m/s the rate must exceed half the stagnant rate, which rules out the old discontinuity.
- Two pipes carry the same liquid with different vapour fractions, about 2 % and 50 %. Both must report the same section-0 worst pH to two decimals.